The plugin class MdbImportFromfileExtenderClass holds its WinForms host in a private field named just `wh`. This cryptic name breaks with the other private fields, such as `_action`, and makes the window-hosting code (creating the control, re-parenting, saving presets, positioning) harder to read. The field should get a descriptive name in the class's underscore style. Behaviour must not change, because this is purely for readability and consistency.

The class keeps one WinFormHost instance in a readonly field called `wh`. It is used in CreateWindow to create the control and pass its Handle to SetParent, in DestroyWindow to check ImportVM for null and call SaveLastPreset, and in SetWindowPosSize to set Location and Size. The name tells a reader nothing, and it doesn't match `_action`, the readonly field just above it. I'll rename it to `_winFormHost`, which states the type's role and follows the underscore-prefixed camelCase convention. I'm leaving `PluginSite` alone even though it is also inconsistent, because this task is only about the host field. A local variable `ptrWh` also reuses the old abbreviation, but it holds the parent window pointer, not the host, so renaming it is a separate question.

The field is private, so every reference should be inside this class. Before compiling I'll still search for any stray `wh` uses. Renaming it changes no binary interface, and the interface methods are explicitly implemented and keep their signatures. No new test is needed. The existing build, plus any check that the window still embeds, resizes and saves the last preset on destroy, is enough to confirm nothing changed.